The avatar screen tests carry several copies of the same scaffolding. One test file defines its own profile-stage builder, and other tests share it. Two files each hand-roll a poll loop that advances frames and sleeps until a condition holds. These copies drift apart, and a separate shared helper for screens already exists. The tests should build the profile screen and wait for async results through one common test helper, with the tests themselves behaving as before.

In this file, the push helper waits for the user-data change handler with an inline loop. It runs up to 20 iterations of Module.Frames(1) plus Thread.Sleep(5) while got is null. TexturePush enters the profile through ProfileStage.Enter and reads ProfileStage.SelfUuid. ProfileStage lives in the share tests file, and FaceTests keeps its own FramesUntil with a 200-iteration cap. AvatarScreens already holds SelfUuid = 1001 and a Profile builder, so folding ProfileStage into it removes a second profile scaffold. Adding a shared FramesUntil there, with an optional bound, keeps both caps: this file passes 20 and FaceTests keeps its larger default. That also lets me drop the System.Threading import here.

EnterProfile has to do what ProfileStage.Enter did. It builds the screen, sets WXCCameraManager.currentType to ProfileEdit, calls WillEnterScene and runs two frames. The builder must also reproduce the root holding "Plane", the main camera, the share-select text and the replies for self data and likes, so the share and face tests still find what they expect. Only the call sites here change, since the uuid stays 1001. The existing push tests are the check: they should pass unchanged, and a wait that never succeeds should still return null after its bound.